Several screen test classes each define their own copies of the same helpers: the GameManager accessor, the visibility check, the text and sprite lookups, and the view finder. Some even borrow them from another test class. I want these helpers defined once, so that every screen test shares identical behaviour and none of them drift apart.

Today MainMenuTests declares its own static GM accessor plus private Shown, TextAt, SpriteAt and View<T>. StageScreenTest, LandingTests, FightHudTests and SoloMissionTests each carry near-identical copies. TargetFishTests forwards to SoloMissionTests' internal helpers, which ties one test class to another for no good reason. All of these classes already derive from ScreenTest, directly or through StageScreenTest, so the natural home is protected static members on ScreenTest: GM, Players, Shown, SpriteAt, TextAt and View<T>. Putting them in a separate static utility class would also work, but every caller would then need a qualifier, which is clumsier.

Tap stays per class, because StageScreenTest's version also calls EngineLoop.Step() and MainMenuTests' does not. Pulling it up would change timing. Some copies write Text and others UnityEngine.UI.Text, and some write Object and others UnityEngine.Object, so the shared versions must resolve to the UnityEngine types. No behaviour is meant to change, so the existing tests should simply keep passing.